In the magic store item, the "tower not open" branch stores the formatted, ready-to-show message in a variable named `key`, which reads like a localization key. Across the UI scripts, local names should say what the value holds, so readers are not misled.

In `ItemMagicStore`, the else branch builds a message with `StringHelper.ParseKeyString`. It fills the localized "UI_NoOpen_Tower" format with the opening city's 1-based index and the localized city name, then passes the result to `Common.Instance.MsgBox` with a duration of 3. The local is called `key`, but by then it is display text, not a lookup key. That is easy to confuse with the "City_" and "UI_NoOpen_Tower" keys on the same line. I rename it to `msg`, which matches what the sky tower item uses for the same message. The other UI scripts get the same cleanup, with names like `parts`, `fmt`, `doctor` and `min_stars`.

This is a pure rename. The format string, the +1 on `FindCityIndexByKey` for `WorldDB.CombinOpenCity`, the city lookup and the `MsgBox` call stay exactly as they are, so behavior does not change. A test only needs to confirm the same text still shows for three seconds when the tower is not yet open.